Mission entries in the missions list show only a line of text, so players cannot tell at a glance what kind of mission each one is. Each entry should show a picture that matches its mission, alongside the text.

Right now MissionEntry's populate method stores the mission and builds its text from a translation key. The key is the variable type for Passed missions and the mission type otherwise. It then sets up the skip cost, the rate button and, probably, the complete mark. No image anywhere reflects the mission. I'll add a public Image field, Icon, next to Text and set its sprite in the same place the text is filled.

I'll take the sprite from SpellBook.GetMissionSprite(mission), which probably already maps missions to art. That keeps the mapping out of this view class. I'll pass the whole mission rather than the key, so the lookup can handle the Passed/variable split itself; I still need to confirm it does. The prefab must get the new field wired up, or the assignment will throw. A test should check that each mission type, including Passed variants, ends up with a non-null sprite.